The severity-to-color mapping class is called `SeverityColorMapping2`. The name gives no hint of how it differs from the other mapping, so callers cannot tell which one to pick. It should be renamed to `MonochromaticSeverityColorMapping` so that its name says what it does.

Right now `SeverityColorMapping2` implements `ISeverityColorMapping`. It takes a `flatness` parameter, default 1f, which shapes the lightness curve, and keeps it in a readonly field. The numeric suffix is the problem: it reads like a leftover draft and not like a distinct design. The class seems to vary lightness along a single hue, so "Monochromatic" describes it well. I'm renaming the class, its constructor and the `see cref` in the XML doc together, and leaving the behavior and the `flatness` default alone.

I could keep the old name as an obsolete alias. That would only keep the vague name around, so I'd rather do a clean rename and fix every reference. Constructions, factory or registry code, tests and docs that mention `SeverityColorMapping2` all still need a search. The file itself should probably be renamed to match. A test should construct the renamed class with and without a flatness value and check that the colors match what the old class produced.